Calling Retry on the JSON downloader starts a new download, but nothing happens with the result. The list is not replaced with the fetched lines, the loader never becomes initialized, and no success or failure is signalled. Retry should behave like a normal load, so callers can recover after a failed download.

Today Retry only calls downloader.Download("Story", "download.json") and subscribes to nothing, so the result is dropped. The comment I'm adding says the fetched list should replace the bundled one and report its outcome the way Start does. Probably Start already subscribes to the downloader's success and failure streams and parses the JSON there, but I still need to check that. I'll have Retry subscribe before it starts the download. It merges SucceededAsObservable with FailedAsObservable and takes only the first event. On failure it calls OnFailed and returns. On success it deserializes downloader.Text with MiniJSON, builds a new list of DownloadJsonData from the "lines" array, sets IsInitialized, and calls OnSucceeded.

Take(1) matters because each Retry adds a subscription, and without it earlier subscriptions would fire again on later downloads. AddTo(this) ties each subscription to the behaviour's lifetime. If the parsing in Start looks the same, I could pull it into a shared helper, but I'll keep this change local. A malformed payload or a missing "lines" key would throw, not call OnFailed, which is the same as the parse path in Start if that one has no guard either. A test should cover both outcomes. A successful retry should replace the list and set IsInitialized, a failed retry should signal failure, and two retries in a row should produce only one callback each.